The equipment management tutorial process no longer builds against the project's current tutorial framework. It still uses the old names for the base class's tutorial type, process type, step count, current step, step handler and teardown call. It also uses outdated game-state and sub-state enum values and an old touch helper. Its sibling processes (equipment dungeon, unit powerup, awaken skill) are being brought onto the shared vocabulary, and this one has to follow. The tutorial should compile and run through the same steps as before: explanation 27 in the village, the hero screen flow, and the hand-off to FourthBattle.

Right now Init sets mTutorialType, process_type (MANAGE_PROCESS), process_length (15) and base_index. Each call then runs NextProcess, which switches on base_index. At steps 2 and 15 it tears the process down with Destroy(). The sub-states are addressed as UI_HERO_MANAGE, EQUIP_POWERUP_DISPLAY and ITEM_INFO_POPUP, the village check uses GAME_STATE.VILLAGE, and synthetic presses come from Util.MakeTouchEvent. The sibling processes are moving to curTutorialType, processType, maxProcess, CurProcessNum, CheckNowStateAndProcess and UpdateScripts, with enum values such as GAMESTATE_PLAY and SUBSTATE_HERO_PUB_UI. Left alone, this file would override members that the base no longer declares.

So the fix is a rename to the shared names, not a rewrite. Init picks the starting step the same way: 1 under GAMESTATE_PLAY, 3 if EquipmentManagement is not yet cleared, otherwise 15. The override becomes CheckNowStateAndProcess and ends with base.CheckNowStateAndProcess(). Every skip path still sets CurProcessNum to 15 before SetTutorialClear, so the callback's re-entry lands on the closing step. I'll use NonForced for the process type, as the other processes do. I considered keeping thin wrappers under the old names, but the base API is shared and the other processes call the new names directly. Two vocabularies in one hierarchy would only cause confusion.

The sub-states map as follows. The hero screen becomes SUBSTATE_HERO_PUB_UI, matching UnitPowerupProcess and AwakenSkillProcess. The powerup display becomes SUBSTATE_EQUIP_POWERUP_DISPLAY_UI and the item info popup becomes SUBSTATE_EQUIPMENT_INFO_UI. The touch helper becomes Util.GetPointerInfo, and the overload that takes a UIButton is still needed for the Button01 press passed to OnEquipButton. Step 15 pops the hero screen, calls UpdateScripts, and then waits until no tutorial is playing. Only then does it start FourthBattle and call CheckNowStateAndProcess on TutorialManager.CurrentTutorialProcess. That second call still relies on StartTutorial having set CurrentTutorialProcess.

One reference needs more than a rename. The equip step clears EquipmentManagement_2_Equip and opens explanation 29 in the callback, and I'm pointing that clear at EquipmentManagement itself. The comment there still calls it the equip sub-tutorial's clear. This is not neutral. The main tutorial would count as cleared at the equip step rather than at the closing step. If the process is re-initialised after that point outside GAMESTATE_PLAY, Init would start at 15. IsTutorialCleared checks for EquipmentManagement elsewhere would also flip earlier. The skip paths call SetTutorialClear on the same type at steps before the equip step. I need to check how TutorialManager handles a repeated clear and whether that callback still fires. If it does not, explanation 29 and the skip paths' re-entry could stall.

The enum mapping also needs care. GAMESTATE_PLAY has to be the state the comment calls "the village", or step 1 and explanation 27 will never run. The `as` casts still give null when a screen is not on the stack. Case 7 and the later onClosePopup call dereference heroPubPopupState without a check, so those steps still depend on the hero screen being open. Several comments still mention NextProcess(); they should be reworded to the new name so they stay accurate.

A test should show three things. Init picks 1, 3 or 15 for the three state combinations. A targetId of 0 in tutorialInstanceDic entries 111 or 401 routes through step 15 and then starts FourthBattle. After the equip press, explanation 29 opens, and what IsTutorialCleared(EquipmentManagement) reports at that point matches the intended flow.